The API client library we depend on has been renamed from Aproplan to Evnovo, and the embedded LiteDB database has moved to a newer major version. The annotation import logic, which turns spreadsheet rows back into notes and forms, no longer builds against either. It needs to compile and behave as before: the same linked documents, people in charge, categories and rooms should be resolved. The error shown when a note cannot be found should also name EVNOVO instead of APROPLAN, because users no longer know the product by the old name.

This class rebuilds notes and forms from sheet rows. Its helpers take LiteDB collections as LiteCollection<T> parameters: UnflattenNoteDocuments, UnflattenUserInCharge, UnflattenIssueType and UnflattenCell. They load references with IncludeAll(), and the code that reloads linked documents uses IncludeAll(-1) on both Documents and AttachedDocuments. The usings import a long list of Aproplan.Api namespaces. When a note ID from the sheet is missing in the cache, three places throw a message saying the note "does not exist in APROPLAN".

Two things break this at once. The Database class now declares every collection as ILiteCollection<T> and opens the file with a shared-connection string. As a result, the fields it passes in no longer match the LiteCollection<T> parameters. The newer LiteDB also drops IncludeAll, so each load of references must name what it wants. Separately, the model types now live under Evnovo.Api, so the Aproplan usings have to go.

The parameter types become ILiteCollection<T>, matching the Database fields, rather than any adapter or cast. For the includes, I name only the reference each query actually reads. Documents need Folder. Issue types need ParentChapter, because the filter compares x.ParentChapter.Id. Sub-cells need ParentCell for the same reason. IncludeAll(-1) used to pull every reference at any depth, and now only Folder is loaded. That looks sufficient, because right afterwards the code overwrites Folder anyway with db.Folders.FindById(FolderId). I still want to check whether any caller of the reloaded NoteDocument.Document relies on some other reference that the deep include used to fill.

I am also trimming the usings. Annotations.Responses, IdentificationFiles, Projects.AccessRights, Projects.Responses, Model.Responses and Tools.Encryption appear unused here, or probably have no Evnovo counterpart. The compiler will confirm that. In the three not-found messages, only the product name changes to EVNOVO, and the rest of the text stays identical.

There are some edge cases to watch. The filters x.ParentChapter.Id == parentChapter.Id and x.ParentCell.Id == parentCell.Id query through a stored reference. I need to confirm that the newer LiteDB still translates those expressions against the reference's stored id and doesn't quietly return nothing. In UnflattenNoteDocuments, folderIds is a lazy sequence from folders.Find that is then used inside the document query through Contains. It probably works, but it is worth checking under the new query engine. The empty-string paths, where an empty docsString or inChargeString gives an empty list and a null category gives no issue type, are untouched. The Database class has also stopped ensuring its indexes on project and meeting ids. That is not this file's concern, but lookups by those fields may get slower.

Other callers need the same migration. The view models that dump collections or list meetings already switch to ILiteCollection and Include, and any remaining LiteCollection or IncludeAll uses elsewhere must be found. Tests should cover several behaviours on a fresh database under the new LiteDB. Resolving a category and subcategory should return the issue type with ParentChapter populated. A room pair should resolve with ParentCell populated. A "folder > document" line should resolve to the right document even when two folders share a name. Reloading a linked document should fall back to AttachedDocuments and end with Folder set. A missing note ID should produce the message naming EVNOVO.